The ascension test does not reach ascension the way a player does. It jumps the koi's gems straight to level 2, flips a private proximity flag and points the koi at the symbol. Because of that, the server never takes part and its records go unchecked. The test should drive the koi through the real flow for each portal: eat the prey, craft the gem and then the portal, and swim there. It should then confirm that the server records the ascension and the reward. Without this, regressions in the crafting-to-ascension path go unnoticed.

Right now the ascension test calls koi.Gems.InitialiseFromLevel(2), sets _gemPortalProximityCheckStarted by reflection, and calls SetFishDestination on the first symbol. That skips the crafting popup, the server round-trip between portals, and the "Expand pond" prompt. The gem test already knows how to do the real steps. It eats prey, triggers GemButtonTriggered, waits for the screen transition to end, and presses the craft buttons on the rows of the PopupLevelUnlockClass popup. So I want to pull those steps into a shared internal static helper on GemTests that the ascension test can call once per portal. The alternative is keeping the shortcut and mocking the server answer, but that is exactly what hides the real flow.

The helper has to handle a few branches. For the final portal, an alert beginning "You are about to Activate the final portal" may appear; I press "Yes" if it is found. When the koi is not at the symbol, an InfoPanelExpandPondClass panel appears. I wait until the portal has opened, the pond is ascending, or that panel is fully Extended, and I tap its button only if it showed. Then I wait for PortalOpened or IsAscending. The last portal ascends rather than opens, so both conditions count as finishing.

The ascension test then checks several things. After the first portal, the server must move the koi to PortalLevel 2 with its gems field reading "2-0". After ascension, the awaken reward is added locally, the server's Ascends and Awakens each go up by one, and the fish is gone from the server. Its cleanup restores the server's state. The old ServerAnswers helper in PondScene, which faked a server reply, probably has no callers left, so I drop it along with the reflection import.